When a list column is removed, a control embedded in a sub-item that now falls beyond the remaining columns is hidden, as it should be. When a column is added back, the control stays hidden for good. It should show again and be positioned in its column as before.

Today the layout code in ILSubItem sets every control to invisible whenever the sub-item's rectangle is empty. That happens when the column a sub-item belongs to is removed. Once the rectangle becomes non-empty again, the loop skips any control that is not visible, because it deliberately leaves user-hidden controls alone. It cannot tell a control it hid itself from one the user hid, so its own hiding becomes permanent. Showing every control again would override user intent. Instead I'll track which controls the empty rectangle actually turned off, recording only those that were visible at that moment. On the next non-empty layout I'll re-show exactly those and then let the normal positioning run.

The record has to stay consistent. When a control is removed from the sub-item, it must also be dropped from the hidden list. Otherwise a later layout would try to re-show a control the sub-item no longer owns. A control the user hid before the column vanished must stay hidden, since it is never recorded. A test should remove a column, lay out the item, and check the box is hidden. It should then re-add the column, lay out again, and check the box is visible and placed at the column's left edge relative to the margins.